The test fixture builds the second store's database (Tienda2) with only its own data script, so it lacks the base setup that the first store gets. Tests that copy an article to both stores cannot rely on it. The second store should be fully prepared before its data goes in.

Today the fixture drops Tienda2 if it exists and recreates it. It then runs only `050_Tienda2.sql` before pointing `CfgEmpSede` row 2 at it with `BBDDDatos` and `IP`. Whatever that data script expects to exist beforehand, probably the schema and base records, is never created for this database. So the second store is only half built, and the copy-to-both-stores test cannot rely on it.

I'll run a base script, `005_Tienda2.sql`, right after `CREATE DATABASE` and before the 050 script. The numeric prefix keeps the ordering readable, in the same style as the other numbered scripts. I prefer this to stuffing setup into 050, because it keeps structure separate from data. The order matters: 005 must precede 050.

`ElArticuloSeCopiaAquiYEnLaOtraTienda` now constructs `frmCopiaMaterial(3, 5000)` instead of `(3, 2)`. That second argument probably has to line up with what the prepared databases contain, and this still needs a look. The test should pin down that the material appears in both stores after the copy.